When bolded dates are added through the month calendar's date editor, the dates can end up in the wrong order. This happens when the selection spans the end of a year and the culture puts the month first, as en-US does. The editor should always keep and return dates in real calendar order, whatever the culture, so that BoldedDates are ordered as users expect. Undo should still clear them.

Right now DateEditForm relies on MemberList.Sorted to keep its items in ascending order. A Sorted ListBox orders by the items' display text, though, not by the DateTime values. Under en-US a date in January of the next year sorts its text before one in late December, so the dates come back out of date order. When the add handler puts new dates into the list, it also depends on the sorted order to make duplicates adjacent, so the removal loop that follows can collapse them. Rather than giving the ListBox a custom comparer, I'll turn Sorted off and order the dates myself. The constructor orders the incoming dates with OrderBy. On add, I concatenate the existing Dates with the new ones, order them, clear the list and refill it. That keeps duplicates next to each other, so the existing dedup loop still works. The class summary needs rewording so it no longer claims the ListBox is Sorted.

The existing test picks dates inside one month, so the bug never shows. I'll rewrite it to start at 2026-12-30 and add three days, which crosses into the new year. While the editor runs I'll force the UI thread's culture to en-US and restore it in a finally block, so other tests aren't affected. The test then asserts that BoldedDates equal the three dates in order and that Undo empties them.